Segmenting Khmer text does more work than it needs to, and it gets slower on long inputs and when the checker runs often. The best cut of the clusters should come out exactly as it does today: fewest unknown clusters, then fewest words, and the longer word when there is a tie. The checks for whether a CE key exists in the Chounnat or Chuon Nath and Royal lists should answer plainly, including when no key is given.

In the search engine's cut routine, the inner scan over candidate words from cluster i runs once for each of p = 0 and p = 1. That scan concatenates clusters, calls isWord and compares against the current best. But the word that is best to start at i depends only on unknowns(j, 0) and words(j, 0), not on p. So I can pick that word once per i, keeping the same tie rule. Because j grows and the comparison uses <=, the later, longer match wins among equals. Then, for each p, I only decide whether taking that word beats the unknown-cluster option. choice keeps its default of 0 when no word wins. The result should match the old results, and a test should pin this down. It should cover the tie case where two words lead to equal unknowns and equal word counts, and check that the longer one is chosen. It should also check that runs of unknown clusters still count as one word.

In getBestSegmentations I resolve If(algorithm, Me.algorithm) once, before the loop. Right now it is worked out again at every call to AddWords. existCEInChounnat and existCEInChAndRoyal currently test WordsOf(ce) IsNot Nothing. I'd rather ask the key map directly with a HasKey on the word list that checks byKey.ContainsKey. It guards against ce being Nothing, since ContainsKey probably throws on a null key. Whether WordsOf could ever return an empty list rather than Nothing for a missing key still needs a look. A test should cover a present key, an absent key and Nothing.